After the ResetConfiguration tool is pressed, a channel's options panel does not fully return to the channel's starting settings. The chosen probe in the Probes tab stays at whatever the user last picked, even though the rest of the channel looks reset. Pressing the tool should restore the channel's probe, coupling and analog offset to their startup values. Any open panel should show those values and announce the changes to bindings.

Today the probe option view model sets SelectedProbe to the library's first probe only once, in its constructor. Setting SelectedProbe is what writes the probe name into the channel. The channel raises WasReset when the configuration is reset, but this view model never listens to it. So after ResetConfiguration the probe selection, and probably the group's ProbeName, keep the user's last choice. Rather than having the reset code reach into view models, I'll pull the startup assignment into a private Reset that selects Library.Probes[0]. The constructor calls it, and it is subscribed to channel.Channel.WasReset. The subscription needs undoing when the view model goes away, so I'll register a Disposable.Create that unhooks it through ShouldDispose, which needs the System.Reactive.Disposables import.

The test should open channel 0's panel through ShowPanel and record the coupling, probe name and analog offset. It then changes all three: coupling to "Choice0", the probe to Probes[1], and one step of offset increase. After pressing the tool it asserts that the tuple matches the starting values. It also checks that the coupling option raised a Coupling property change, so the panel really refreshes and isn't only correct underneath. Whether coupling and offset already reset properly still needs a look in their own view models.